The news panel breaks when the news manifest has fewer entries than there are free slots, or when the manifest is empty or missing. The leftover slots should stay as they are and no error should occur, so a short feed never stops the news panel from filling.

Once the earlier slots are filled, the loop keeps going while NewsPageIndex is below 4. Each pass takes NewsManifestData[NewsItemIndex] and hands it to SetNews_URL for the current page. The loop checks nothing about the manifest itself. If it holds fewer entries than there are slots left, the index runs past the end. If it is null, the first access fails. Either way an exception stops the fill partway.

I'll add guards to the loop condition itself rather than wrapping the body. The loop now also stops when NewsManifestData is null or when NewsItemIndex reaches its Count. That leaves the remaining slots untouched, and the comment says so. Each lambda still captures its own newsData.

Tests should cover three cases: a null manifest, an empty one, and one shorter than the free slots. Each should finish without error and fill only as many slots as there are entries.